When the display rate is finer than the data's (for example a 500 msec grid on readings taken once a second), the moving average comes out wrong. The slots that only repeat the previous reading seem to count as samples. The average should cover only real readings. A regression test should pin this down so the average line matches the data again.

The moving-average step divides totalData by tmpCount. On a grid finer than the data, some slots in tmpDataBuffer hold no reading; the chart only repeats the reading before. I infer those slots add nothing to totalData, yet tmpCount probably still counts them, so the average there drops below the real values. I will count the non-null entries of tmpDataBuffer (those with HasValue) and divide by that. If the count is zero, the existing else branch still handles it. I prefer this to changing what the chart repeats, because the repeated chart values are right. Only the divisor is wrong. I will also reword the comment beside it.

The test loads a 1 s file with 2.0, 4.0 and 6.0, sets Def.AverageCount to 2 and switches to the 500 msec rate. It asserts that the chart reads 2, 2, 4, 4, 6. It also asserts that the first five values of aveValue read the same, which shows that each window averages only the readings it holds.